The browse-history panel does not build. Its "remove selected videos" confirmation refers to a dialog type that the warning manager does not provide, and the file pulls in an unused tweening path namespace. Users should be able to confirm or cancel removing history entries.

When removing selected entries, JBrowseHistoryPanel collects their ids and calls PayMediaWarningManager.Instance.ConfirmAndCancleShow with PayMediaWarningManager.showType.BROWSEHISTORYREMOVE. The dialog types live in a showType enum that is probably top-level rather than nested in the manager, and it has no browse-history member. The reference therefore cannot resolve. The DG.Tweening.Plugins.Core.PathCore using also looks unused here, so I will drop it rather than keep a dependency on that namespace.

I will refer to the enum as plain showType and add BROWSEHISTORYREMOVE to it. I will make it an alias of Nor_ConfirmAndCancleWindow instead of a new distinct value. That way the manager's existing handling of the confirm-and-cancel window drives this dialog without any new branch, and the numbering of the other members stays unchanged. Other callers of ConfirmAndCancleShow probably need a look for the same nested qualifier. A test should check that the dialog opens with both confirm and cancel, that confirming calls BrowsHistoryModel.Instance.DeleteCacheByIds with the selected ids, and that cancelling deletes nothing.